In Utils.GetDateTime, the parameter is named timeTemp and is copied into a throwaway local called now before use. The extra variable and the vague name make the method harder to read. Please tidy it, keep the returned seconds value exactly the same, and keep the doc comment matching the parameter.

GetDateTime takes a DateTime called timeTemp and copies it into a local named now. Only now is used after that. It then subtracts the ticks of a fixed epoch of 1970-01-01 08:00:00, builds a TimeSpan, and casts TotalSeconds to ulong inside a try/catch that logs any exception. The copy adds nothing because DateTime is a value type. The name now is also misleading, since callers can pass any time, not just the current one. I'll rename the parameter to time, use it directly in the tick subtraction, and update the param doc tag to match.

The epoch offset, the cast and the exception handling stay as they are, so results don't change. That includes the odd case of a time before the epoch, which produces a negative span, and that is left alone. C# callers pass this argument by position, so the rename is probably harmless to them. Any named-argument call sites would still need a look. A test should check that a known DateTime gives the same seconds value as before.